The birch and oak plank recipes have their inputs crossed. Crafting PlankBirch01 takes oak logs, and crafting PlankOak01 takes birch logs. Each wood's planks should come from that wood's own logs, and a test should keep the two from getting swapped again.

In the recipe table craftingCombosResources, PlankBirch01 is mapped to four LogOak and PlankOak01 is mapped to four LogBirch. The neighbouring four-log entries each use their matching log: PlankBigOak01 takes LogBigOak, PlankSpruce01 takes LogSpruce and PlankJungle01 takes LogJungle. So the birch/oak pair is simply a swapped copy-paste. The fix is to swap the two log types back and keep the amount of four unchanged. I won't touch the PlankWood entries, which take one log each, including PlankWood04 from LogBirch. Those are a separate family of recipes.

There are existing crafting-config asserts next to the Glass01 checks. Beside them I'll add two asserts that read the first resource's blockType for PlankBirch01 and for PlankOak01 and expect LogBirch and LogOak respectively. Checking both sides matters because a swap can go wrong in either direction. The asserts check only the block type, not the count, since the count was never the problem.